The UpdateManager class is hard to read. Almost every reference to its own static members is prefixed with the class name, and the constructor and the static reset routine repeat long generic collection types that the field declarations already state. I want this noise gone so the registration, pooling and sorting logic is easier to review and maintain. Nothing observable may change: handlers must register, order, update, deregister and pool exactly as they do now, and entry dumps must look the same. A small sample program driving several managers helps confirm that.

UpdateManager keeps a set of static members: the DisableEntryManagement switch, the two entry pools m_entryPool and m_explicitPool, the comparers m_activeEntryCmp and m_updatedEntryCmp, and static helpers such as ResetStatics, GetEntryFromPool, ReturnEntryToPool, AddEntryByInsertSort and ListIsValidForBinarySearch. Inside the class every one of these is written as UpdateManager.Something. The constructor and ResetStatics also spell out the full generic type for each new collection, such as new Dictionary<IUpdateHandlerBase, UpdateManager.Entry>(ReferenceEqualityComparer.Instance), even though the field's declared type already fixes it. This is purely a readability problem. Compiled behaviour is the same either way.

My plan is to drop the class-name qualifier wherever code inside UpdateManager touches its own static members. That covers the static constructor, AddHandler, RemoveHandler, the two insert-sort call sites, RemoveEntry, GetEntryFromPool and ReturnEntryToPool. Where a field is initialised with a new collection or comparer, I'll use target-typed new(). The dictionary keeps its ReferenceEqualityComparer.Instance argument, so key comparison stays by reference. I'm deliberately not stripping UpdateManager. from nested type names like UpdateManager.Entry, GenericEntry and ExplicitEntry in this pass. Those are types rather than static member accesses, and keeping the edit narrow makes it easier to confirm nothing moved.

Target-typed new only works when the target type is concrete and known. For the collection fields that holds as long as they are declared as List, Queue and Dictionary. For the comparers I need to check how m_activeEntryCmp and m_updatedEntryCmp are declared. If either is typed as IComparer<UpdateManager.Entry>, new() will not compile and that line must keep its explicit ActiveEntryComparer or UpdatedEntryComparer. The project's language version also has to allow target-typed new, which is probably already the case, but I'll check. In GetEntryFromPool I'll leave the explicit new UpdateManager.GenericEntry() and new UpdateManager.ExplicitEntry() alone. They sit inside conditional expressions, where relying on target typing is less obvious to a reader.

Dropping the qualifier changes meaning only if a nearer name shadows the static one. If a method had a parameter or local called DisableEntryManagement or m_entryPool, the unqualified name would bind to it instead. From what I can see, the touched methods use names like updateHandler, drivable, entry, cmp and entryList, so no collision appears likely. I'll still check any derived or nested types that might declare members with the same names, because inside a nested type an unqualified reference could resolve differently.

Nothing outside this class needs to change, since no public surface moves. ResetStatics, AddHandler, RemoveHandler and DumpEntries keep their signatures. To exercise the path end to end, I'll add a small top-level program. It builds one UpdateManager per UpdateType up to UpdateType.COUNT and registers three handlers. A Clock implements IUpdateHandler. A Spinner is a MonoBehaviour whose enabled flag turns off on the third frame. A Physics class implements both IExplicitLateUpdateHandler and IExplicitFixedUpdateHandler and is added to two managers. The program runs three frames and then calls DumpEntries on every manager.

The test should pin down that this program's console output is identical before and after the cleanup. That covers the per-frame callback order and the delta values passed to each handler, how the disabled Spinner behaves on frame 3, and the final entry dumps. Sharing one Physics handler between two managers exercises the explicit pool alongside the generic pool. Execution ordering exercises AddEntryByInsertSort with both comparers. A compile check under the project's language version covers the target-typed construction.